The Pwt shipping code relies on helpers whose names say nothing about what they do: an account lookup called mh, an account-properties loader reached through blD.YS.blE, and an accessorial set of type aR queried with aS and aU, whose hazmat entry exposes its value as aM. Anyone reading how special service IDs or account properties are worked out has to trace each call to learn its meaning. These helpers should carry descriptive names, and this code should read clearly. Behaviour must stay exactly the same: the same accounts and properties, the same service IDs.

In this file, the account-properties lookup takes the site from dD.dK.eA and then calls mh with the shipment's SiteAccount. If the Account's AccountProperties or its Item is null, it falls back to blD.YS.blE. GetSpecialServiceIds takes an aR and asks it aS with names like "Insurance", "Special Handling - Fragile", "10:30 AM Delivery" and "Content - Hazmat". For hazmat, it fetches the entry with aU, and if the entry is non-null and aM is not blank, it adds aM as the ID. These names are not just a local problem. The same types and members are used by the rate-request builder, the SCAN form code and the account-properties overrides.

I am renaming rather than wrapping. A wrapper over the opaque members would leave two names for one thing. So the accessorial type becomes App.Shipping.Support.ShipmentReferenceLookup, with ContainsName and FindByName, and its entries become ReferenceValue with OptionValue. The account loader becomes AccountUtil.PwtAccountData.LoadAccountProperties, and the site's account getter becomes GetAccount. Every caller has to change in step, and the compiler will catch any I miss. The protected field and constructor that build the lookup from gC.ShipmentInfo and gE need the new type. The sibling calls on blD.YS and blD.xc need matching names too, as do the account-property overrides bn, bo, bp and bq and the site's lA address property. The mapping for each of these still needs a check.

None of the logic moves. The null guards, the insurance branch on ServiceType, the fixed IDs "190" and "161", and the blank-value check on hazmat all stay as they are. A test should pin down the output of GetSpecialServiceIds for each accessorial, including a hazmat entry with a blank value, which must add nothing. It should also confirm that properties are still loaded when AccountProperties.Item is null.